In the heart lesson, once the heart's view is open, nothing in the scene lets the player turn the heart model. The test only gets the heart's flag to appear by rotating the model itself. The heart should turn with a drag, the way the digestion model does, so the flag can be reached through real input.

Today the test opens the heart view with chuchangBtns[2], then sets xinzangModel's localRotation to Euler(0, 270, 0) by hand and runs a frame before it checks xinzangFlag. Its own comment admits that no control in the scene turns the model. The host builds xinzangModel as a plain page with nothing to rotate it, so the flag can only come from code written for the test. The digestion model already turns with LeanTouchRotateX, and it needs a LeanTouch object created first. I'll do the same for the heart: add LeanTouchRotateX to the xinzangModel page, and widen the branch that creates LeanTouch so it also runs for drasalor_xueyexunhuanController. Reusing that path is better than writing a new rotation handler.

The test should stop setting the rotation. It should assert that xinzangFlag is off after the view opens, then Swipe(50) and assert that the flag comes on. This pins down that a drag alone turns the heart far enough. The back-button checks stay as they are.